The multi-precision code hard-codes how many base-B digits fit in a long (3) and in an int (2), and how many decimal digits make up one base digit (8). If the digit base is retuned, these scattered literals silently go wrong. Conversions and precision estimates should follow the base automatically.

SetToExF splits a long into a fixed array of three base-B digits and stores them with length 3. The integer-part routine rejects a value when Top(x) plus x.C exceeds 2. Elsewhere, MultiF buffers are sized 3 or 2, and the extra-precision estimates in power, binomial and factorial divide a decimal log by 8. All of these numbers are really facts about MultiID's digit base. If baseM changes, a long might need more than three digits, and the int range check would then be wrong. So I am replacing them with named values on MultiID: sdInLong, sdInInt and muDMax. That way they live next to the base and change with it. I would not compute them locally from B in each place, since that would spread the same arithmetic around again.

The helper files need the same substitution. These are Int(long), RDiv1Z, and the More(...) calls for real and complex power, binomial and factorial. MultiID must define the constants to match the current base so nothing changes today. Long.MinValue still goes through the (ulong)(-(ext+1))+1 path. Tests should round-trip long.MaxValue and long.MinValue through SetToExF, and check that the int-part extraction rejects values just past its limit.